The blackboard overlay's fades are broken. FadeIn never makes the board transparent, because alpha keeps rising instead of falling. FadeOut stops or misbehaves depending on maxAlpha rather than on full opacity. Fading in should bring alpha down to zero, and fading out should raise it up to one.

Right now FadeOut and FadeIn in CBlackBoardController are both guarded by `alpha <= maxAlpha`, and both add `maxAlpha / evolution.blinkFrame[0]` to alpha. So FadeIn actually darkens the board, and its `alpha <= 0` clamp can never fire. FadeOut's guard is also wrong for what it is meant to do. Its clamp caps alpha at 1f, but the guard ties whether it runs to maxAlpha. If maxAlpha is below 1, it stops early, and it can overshoot maxAlpha by one step before the guard turns false.

I'll make each guard match its clamp. FadeOut runs while alpha is below 1f and clamps at 1f. FadeIn runs while alpha is above 0, subtracts the same step, and clamps at 0. I'm keeping the step size as it is, so both directions take the same number of blink frames. Calling either method again after it finishes does nothing. The code that uses alpha after the clamp still needs a look, and so do the callers that probably expect these end states.

A test should check that repeated FadeIn calls from 1 reach exactly 0 and stay there. Repeated FadeOut calls from 0 should reach exactly 1.